The main window should register itself as the owner window for the Asan message box that the screens now use. Today it registers with the Gartevel box, so those dialogs probably get no owner. The file should also build without ambiguous type names.

At startup, inside its try block, the main window sets csGartevelMessageBox.mainWindow to itself and then turns on ClassExceptions.flagShowException. The report screens show their messages through csAsanMessageBox.Show, so the window that box relies on is probably never set. I will point SharedDLL.AsanMessageBox.csAsanMessageBox.mainWindow at this instead. I write the full namespace because the file also imports SharedDLL.GartevelMessageBox, and several names now resolve in more than one imported namespace. For the same reason I am adding aliases that pin ClassUserOptions to SharedDLL.fld_ControlClass.classes and ucToolTipMessage to SharedDLL.AsanMessageBox. Other files need the same kind of explicit qualification. I am not dropping the Gartevel using, because other code in this file may still use it; that needs a look.

I still need to check whether anything relies on the Gartevel box's mainWindow being set. A test should confirm two things. After startup, csAsanMessageBox.mainWindow is the main window. And the aliased names resolve without ambiguity errors.